Several test files for the Jasta UI each carry their own copy of the same small helpers. There is the path to jasta.config.xml under the user's app data folder, a wrapper that saves that settings file and puts it back after a test, a lookup of the track point behind a row of the main list, an xdotool runner, and the answerer for Mono's file dialog. The copies already differ in name and detail. Any fix to one copy has to be repeated by hand in the others. I want one shared version of each that every test uses, with test behaviour unchanged.

In this test file, WithoutConfig builds the settings path inline from Application.LocalUserAppDataPath's parent directory plus "jasta.config.xml". It reads the file's bytes if the file exists, deletes it, runs the body, and in a finally writes the bytes back or deletes the file. The options test builds the same path twice more to read the config before and after a Cancel. A private Point(form, i) digs into the form's "arTrack" ArrayList. The map tests carry their own Pt, KeepSettingsFile and Xdo. The image-view tests carry AnswerFileDialog and an inline cast of arTrack for point times.

The cause is plain duplication. Each test class grew what it needed, and nothing shared was put in the App helper class, which already holds Run, Get, Click, Pump, When and MouseClick. So I move these into App. I add ConfigFile as a property, KeepConfig(Action), Point(FrmMain, int), Xdo(string, int pumpMs = 200) and AnswerFileDialog(string, int). MouseClick then goes through Xdo with 100 ms of pumping. That keeps the pump it had before, while the old map-test Xdo pumped 200, which stays the default.

I could keep WithoutConfig's own save-and-restore, because it deletes the file first and KeepConfig does not. But that deletion can simply live inside the body it passes: App.Run(() => App.KeepConfig(() => { File.Delete(App.ConfigFile); body(); })). KeepConfig reads the old bytes before the delete, so restore still brings back what was there. If there was no file, it deletes whatever the test wrote. That matches the old behaviour exactly. I nest the same way as the map test already does, with KeepConfig inside App.Run. Path.GetDirectoryName(Application.LocalUserAppDataPath) is evaluated on the UI thread there, which is probably where it belongs. ConfigFile recomputes the path on each access, so it is evaluated at the moment of use, just as the inline expressions were.

Edge cases need checking. File.Delete on a missing file does not throw, so deleting up front is harmless when no config exists. If body throws, the finally still restores the file. In the options test the two reads of App.ConfigFile compare contents across a Cancel, and that is unaffected. Point keeps the same cast of the same field, so index errors surface just as before. The file-dialog answerer moves verbatim apart from dropping the App. prefixes inside App, including its ten-tick wait before clicking. That wait matters because Mono's open dialog hangs if clicked while still filling its list.

Everything else follows from this. Callers change from Point and Pt to App.Point and from AnswerFileDialog to App.AnswerFileDialog. The image-view time lambda becomes App.Point(form, i).Time. KeepSettingsFile callers switch to App.KeepConfig. The map file's remaining xdotool call sites need a look to make sure they now resolve to App.Xdo. Unused usings such as System.Diagnostics and System.Collections may be left behind, which is probably harmless, but a blank line left where Point was removed here could be tidied.

No new test is needed, since this is a refactor of test support. The existing tests are the check. The default-options test must still see no config and leave the prior file intact afterwards. The options test must still find the config unchanged after Cancel. The date-shift test must read the same point times through App.Point. The map and view tests must still pass with the shared Xdo and dialog answerer. I also want to confirm afterwards that a user's real jasta.config.xml survives a full run.